Reading a clock's actual length from storage no longer matches the updated schedule storage API and clock type enumeration. Clock lengths for clocks inserted into schedules should keep being read, with log-import clocks still returning their configured minimum duration.

ReadClockInClockActualLengthAsync currently calls ScheduleStorage.ReadClock with the clock reference and a named attributesStationId argument. It then checks ClockType against RadioMethods.ClockTypeEnum.Log, and returns Settings.MinimumDuration for log clocks. Because other files are moving to new signatures, I am probably dealing with a ReadClock overload that now takes more positional parameters, and with a clock type enum that now lives on ClockInfo, where the log case is called LogImportClock. So I will pass the arguments positionally: the reference, Nothing, the attributes station id, False and True. What those two flags mean still needs checking against the ReadClock declaration, so that this read pulls in the settings that MinimumDuration depends on. I will also compare against ClockInfo.ClockTypeEnum.LogImportClock.

The null-propagation chain stays as it is, so a missing database, a missing storage object or an unknown clock still gives TimeSpan.Zero. A test should cover three things: an unknown reference returns zero, a log-import clock returns its minimum duration, and a normal clock falls through to the expansion path.